The ProgramKey_IsRefusedByTheLicenciasService test breaks whenever the refusal message from the licencias proxy is worded without the key in it. The test should confirm that the key is refused with some message, and it should not depend on the exact wording.

The test currently calls ProgramSerialKeyIsValidForRegister on CLS_LicenciasProxy with "ServerZero" and Key. It then uses Assert.Contains to require that the returned text includes Key. That ties the test to how the message is phrased. It probably no longer holds once the refusal text is reworded elsewhere. The check that matters is that a refusal message comes back at all, not what it says. The same test already checks RegisterProgramSerialKey with Assert.False(String.IsNullOrEmpty(...)), so I will use that same form for this call too. That keeps the two refusal checks consistent. Pinning the exact message text would only move the brittleness somewhere else.

String.IsNullOrEmpty treats both a null return and an empty string as failures. This matters because an empty answer from this call means no refusal was reported, so the test still catches that case. The other assertions stay as they are. GetProgramSerialKeyByPcMac must still return null for the given MAC, and the register call must still give a non-empty message. If other tests compare this method's message text, they still need a look.